The point edit code in PointEditOperation is hard to read and maintain because it calls members whose names mean nothing. These include the upper bound of the extended-info loop on GPoint, the accessor that reads an extended value, and the two checks that guard coordinate negation. Anyone reviewing the multiply/add or negate logic has to guess what these do. The wanted outcome is the same behaviour expressed through descriptive member names, in step with the rest of the codebase.

Right now the extended-info loop in PointEditOperation runs from startIndex up to GPoint.anph. The multiply (sop) and add (soo) cases read the current slot with GetExtendedInfo(index).anks() before combining it with value. NegateCoordinates guards each axis with __n5531dedf82e1c3c7836b3a41 and __nd80d1aee6430314c50aede51 before flipping GetCoordinateA or GetCoordinateB. The logic itself is fine. The problem is that none of these names say what they do, so the comments have to carry all the meaning.

GPoint and its related types are getting readable names across the project. I use ExtendedInfoCount for the loop bound, GetValue for the extended-info accessor, and HasCoordinateA and HasCoordinateB for the guards. These match the names other files such as the data object exporter are moving to for those checks. I'm renaming rather than wrapping the old members, because keeping two names for one thing would leave the confusion in place. The comment that names the loop bound needs to change with it. Behaviour must not move: the bound comparison stays strictly less than, and the HasIndex checks before sop and soo still keep empty slots from turning into 0 * value or 0 + value. Each axis is still negated only when its guard holds.

Every other caller of the old names has to be updated in the same pass, or the build breaks. I still need to check that nothing else references them. A test should confirm three things. Multiply and add leave an empty slot empty. The loop covers indices up to but not including ExtendedInfoCount. Negation skips an axis whose check is false.